The lead-change screen and the hiring screen each carry their own copy of the same setup. Each one puts the main dog in the FieldOutside territory, dresses every selectable dog in its worker clothes, and lays the dogs out five to a row from the top left. Because the two copies can drift apart, I want a single shared way for dog-picking screens to set this up. Both screens should keep looking and behaving exactly as they do now.

Right now FieldMainChange.Post fetches the FieldOutside territory, sets the main dog's territory and position, and applies its cooking mask. Then, for each visiting part-timer in every store, it creates a dog, adds head, tops and bottoms from data.worker[id].clothes, assigns the territory, and places the dog using the FirstSlot, SlotStep and SlotsPerRow constants with a running slot counter. FieldJobsPlus does the same thing with its own copy of those constants, indexed by i. This is plain duplication. I'm moving it into two protected helpers on the Field base: one returns the prepared territory, and one dresses a character and places it by slot index. Making the helpers virtual hooks doesn't fit, because only these two screens use this layout and the per-screen steps differ. FieldJobsPlus calls CorrectZPos and FieldMainChange does not, so those steps stay in each caller.

The slot formula has to stay exactly the same: x starts at -1.6 and steps by 0.8 per column, y starts at 1.4 and drops by 1.0 per row, with integer division by 5 for the row. One small difference to keep in mind is that the clothes lookup will use c.id rather than the loop's id. That should be the same value, but it's worth a check. A test should confirm that the sixth dog starts the second row at (-1.6, 0.4).